FrmReports no longer builds. Several of its partial class files each declare the same class-level E2 byte buffers, such as uncompressedE2 and compressedE2, and all of them carry SafeArray marshalling meant for the old DECODE COM objects. The form should compile, and report saving should keep working.

This partial file of FrmReports declares four class-level byte arrays: compressedE2, uncompressedE2, compressedE2Focus and uncompressedE2Focus. Each has a MarshalAs(SafeArray) attribute. Other partial files of the same class also declare uncompressedE2, and one of them also declares compressedE2. VB rejects the same member declared twice across partials, so the class cannot build. The SafeArray attribute existed only because these buffers went to the DECODEUTILLib COM objects. The decoding routines are now managed code in a Decoder module whose e2_decode takes an IntPtr and a length, so that marshalling hint no longer serves these buffers.

I could keep one copy of each field in a single partial file. Instead I am dropping these shared fields in every partial file. Methods such as saveUserReportFocus probably hold the image only for the length of one call, so a local array or a buffer passed in is cleaner than shared state. Every read and write of these names still needs a look, including the Focus variants, so that no method relies on a buffer some other method filled earlier. A test should confirm that the form compiles and that saving a user report, focus variant included, still writes the same bytes as before.